Runes that come in from dungeon drop rewards, shop purchases, composing, or unequipping from a page do not appear properly in the rune page's inventory grid. The rune page seems to treat them as belonging somewhere other than the bag. A newly obtained or returned rune should show up in the bag list so the player can equip or compose it. The rune page should stay consistent with what the server says.

Each rune-arrival path in RecvHandler builds or looks up a NetData.RuneItemData, sets eRunePage to RuneSlotType.RuneSlotType_Bag, sets nSlot, and stores the rune. Those paths are the drop-reward notification, the shop buy response, the compose response, and the unequip response, where the slot is resUnRuneEquip.nBagSlot. The rune page's inventory grid probably lists runes whose page is RuneSlotType_None, meaning not on any page. If so, the marker these handlers write never matches, and runes that should be in the bag drop out of the grid. I still need to confirm how the grid and equip code filter before I commit to that. The fix is to write RuneSlotType_None in all four handlers and leave the slot values alone. I could change the grid's filter to accept _Bag instead, but other readers of eRunePage probably share the None convention. The handlers are the outliers, so I'll match them to it.

A test should buy runes in the shop, open the rune page, and expect them in Grid_RuneInven. It should equip one into the page slot that accepts it, then unequip it and expect it back in the inventory grid with the gold charge applied. It should also compose three runes and check the result lands in the bag.